Several local variables and one parameter in the SQLite data-access class have names that mislead anyone reading the SQL-building code. The builder for the empty-row cleanup is called `GroupByColumns` even though it builds WHERE conditions. Both drop-column methods keep their statement in `addColumnQuery`. `UpdateSpiderDataUploaded` takes a misspelled `updataIdList`. The paged select stores its column list in `query`. Nearby model code has a redundant `? true : false` and a `_NextTime` local that holds the current time. The names should say what each value holds, and every generated statement and result should stay exactly as it is today.

The class builds its SQL by hand. The duplicate-removal method gathers quoted column names into a StringBuilder and uses them as the GROUP BY list of a DELETE. It keeps MIN(id) for each group. The empty-row cleanup method right after it declares a builder with the same name, `GroupByColumns`, but fills it with clauses of the form "(col IS NULL OR col == '')" joined by " And ", and then uses it as a WHERE clause. Anyone reading the second method expects grouping and finds a filter. The two drop-column methods run "ALTER TABLE … DROP COLUMN …" from a variable named `addColumnQuery`, which says the opposite of what it does. `UpdateSpiderDataUploaded` takes `updataIdList`, a typo. The paging query puts its comma-separated projection into `query` and then builds `querySql` from it, so the two names are easy to mix up.

The problem is only in the names. Each method was probably copied from a neighbour and the local names came along unchanged. I will rename each one to what it holds. I won't merge the two GROUP BY style methods into a shared helper. The loop shape looks similar, but one joins with ", " and the other builds a predicate joined with " And ". A shared helper would need a separator and a formatter passed in, which is harder to read than two short loops. I also won't reorganise the string building. The goal is for every SQL text to come out byte-for-byte identical, and keeping the `$@"…"` templates as they are, with only the interpolated name changed, makes that easy to confirm by reading.

In the duplicate-removal method I only change the casing to `groupByColumns`, because that name is accurate there and PascalCase is wrong for a local. In the cleanup method the builder becomes `emptyConditions`. Both drop methods get `dropColumnQuery`. The paging projection becomes `columnList`. Before I pick that name I need to check that the paging method has no other local called `columnList`. Other methods get their columns from `GetSpiderDataColumnsWithSpiderTaskId` into a local of that name. The paging method uses `columns`, but I should confirm nothing in its enclosing scope clashes.

Renaming `updataIdList` to `updateIdList` is the one change callers can see. It is a public method parameter, so any caller that passes it as a named argument will stop compiling. I need to search the solution for `updataIdList:` before changing it. The XML doc `<param name>` has to change with it, or the documentation warning will fire. The comment on the empty-list case ("IN ()") still holds.

In the model files, `Status == 0 && CollectionDurationEnd.HasValue ? true : false` parses as `(a && b) ? true : false`, because && binds tighter than the conditional operator. Dropping the ternary therefore leaves `IsCompleted` unchanged. In the next-run getter, `_NextTime` holds `DateTime.Now` and is used as "today" throughout, so `now` is the honest name. The modulo arithmetic and the same-day check just use the renamed local and keep the same logic.

Since nothing should change in behaviour, tests should pin down the output. Duplicate removal on a table with rows that are identical apart from their id should still keep the lowest id. Rows that differ only by NULL against NULL should still collapse. An empty value and a NULL should still stay apart. Empty-row cleanup should still delete only rows where every defined column is NULL or empty. Dropping a column should still remove it. `UpdateSpiderDataUploaded` with an empty list should still update nothing. Paging with no defined columns should still return an empty result. `IsCompleted` should be checked across the four combinations of Status zero or not and an end time present or not.